The ZigZag line goes wrong in two situations. When the newest real bar is itself the latest confirmed vertex, the next live update drops that confirmed vertex instead of a provisional one, so the line is redrawn from the wrong point. Before the first reversal, the newest bar is never set to the up or down field, so the line does not reach the latest bar. Typing invalid text in the reversal or width box also throws out of the settings dialog. Live updates should match a full recalculation, and a bad entry should be ignored.

In CalculateData, the last real bar j is found by skipping the free-space candles. Its value is set from the current leg: the down field on Top.Down and the up field on Top.Up. Then j is added to m_TopIndexes, but only when it lies strictly after the last confirmed vertex. CalculateLastValue does the same with jj on the newest entry. The reason the guard's own comment gives is keeping indexes strictly increasing for interpolation, matching the LineEncriment comment, which says Start never equals End because vertex indexes strictly increase.

The guard breaks incremental updates. CalculateLastValue treats the final entry of m_TopIndexes as the provisional last-bar vertex and drops it before it recomputes. When the newest bar is the latest confirmed vertex, the guard skips the provisional entry. The drop then removes the real vertex, and the line from there is wrong until a full recalculation. The fix is to always append the last bar, even when it duplicates the confirmed index. That keeps the list shaped the way CalculateLastValue expects: confirmed vertices, then exactly one provisional tail. I prefer this to teaching CalculateLastValue to detect whether a provisional entry exists. That would spread the same comparison across two places and leave the list meaning two different things.

Allowing a duplicate index means I have to check the interpolation. LineEncriment overwrites entries strictly between Start and End. With Start equal to End there are none, so the duplicate pair is harmless. I'll update its summary to say so instead of claiming the case never happens. GetCorrectPeriodValues probably walks consecutive pairs of m_TopIndexes into LineEncriment, but I still need to confirm it does nothing else with a zero-length segment, such as dividing by End minus Start.

The second problem is the state before any reversal. The switch has no Top.None branch, so m_result at the last bar keeps whatever the main loop left there, and the line isn't drawn to the latest bar. I'll let Top.None fall through to the Top.Up case in both CalculateData and CalculateLastValue so the two paths agree. Dropping the guard also removes the read of m_TopIndexes[Count - 1]. If the list can be empty at that point before the first vertex, that read would currently throw. I should confirm what the list holds on very short data.

OnApplyProperties parses the reversal text with m_oCulture and the width with int.Parse, and nothing catches the result, so bad input escapes the dialog handler. The sibling indicators are getting a catch for FormatException that returns before recalculating, and ZigZag should behave the same way. If the reversal text is invalid, nothing is assigned, because it is parsed first. The comment there needs to say the apply stops at the failing parse. Catching only FormatException keeps other failures visible.

Tests should cover several cases. First, a series whose newest bar is a confirmed vertex: after CalculateLastValue, the result must equal a fresh CalculateData. Second, a series with no reversal yet: the last real bar must hold the up field. Third, the free-space candles must stay untouched, and an interpolated segment must still step linearly, as in the Start=2, End=6 example. Last, applying non-numeric reversal text must not throw and must leave the reversal parameter unchanged.